When parsing a project document throws, the failure stays cached under that document's key. Every later request for the same source, fingerprint, kind and target rethrows the old exception and never retries the parse. A failed parse should not poison the index, so that later calls can try again.

Right now the index calls GetOrAdd with a Lazy<IndexedProjectDocument> using ExecutionAndPublication, then reads .Value right away. That mode caches exceptions. If Parse throws once, the Lazy keeps that exception, and because the Lazy stays in the cache, every caller with the same hash key gets the same failure for as long as the entry lives. The size-based eviction might drop it eventually, but only by chance.

I want to keep the Lazy, since it lets concurrent callers share one Parse run. I'll wrap the .Value read in a try and, on failure, remove the entry and rethrow. The removal uses the key/value-pair overload of TryRemove, so it only takes out that exact Lazy instance. If another thread has already swapped in a fresh Lazy after a retry, that good entry survives. Concurrent waiters on the failed Lazy still all see the exception, which is acceptable. A switch to PublicationOnly would also stop exception caching, but it lets Parse run more than once at a time, which is what the Lazy is there to prevent. A test should make Parse fail once and then succeed for the same key, and check that the second call returns a result.